Typists cannot pick up dictations that authors upload to the FTP server. Today, send now only pushes the outbox out, and nothing brings back the files waiting in the active FTP profile's folder. A typist has to fetch them by hand and cannot tell how a dictation arrived. Send/receive should also download, for a transcriptionist, everything waiting in that FTP folder into their inbox, or into the pending folder when no inbox is set. The files should then be removed from the server. Each received dictation should be marked as remotely delivered, recording the server and time it came from.

Right now `DeliveryController` starts a background "Delivery" thread that only calls `sendOutbox()`. The FTP side can only upload. The upload code builds its `FtpWebRequest` inline: it creates the request from the profile URI plus the escaped file name, sets the method and passive mode, and turns the URI's user info into a `NetworkCredential`. There is no path that reads from the server, so a typist whose author delivers by FTP gets nothing from send/receive.

I will add a receive step to the same thread, running right after `sendOutbox()` inside the existing try. Errors are then still traced, and `IsDeliveryRunning` is still cleared in the finally. A separate thread or a separate button would duplicate the running flag and the stop handling, and the user expects one send/receive action anyway. Receiving needs three more request types on the same server: listing, downloading and deleting. So I will move the request setup, meaning the method, passive mode and credentials taken from user info, into one small helper, and have the upload use it too. That avoids copying the credential parsing three more times.

The receive step returns early unless there is an active FTP profile URI and `RoleInfo.IsTranscriptionist` is true. Authors keep only sending. The target is `USER_INBOX_PATH`. When that is empty, it falls back to the local path of `FolderType.TRAN_PENDING_FOLDER`. I create the directory first, since it may not exist yet. I list the folder's names, split on CR and LF and drop empty entries. Then I download each file with `File.Create` into the target and only afterwards delete it on the server, so a failed download leaves the file there. Names are escaped when building the file URI, matching the upload. Inside the loop I check `m_stopRequested` so a stop request ends the work between files.

After the loop, I mark the dictations. I treat a listed name as a dictation when its companion name plus `DictationProperty.XML_EXTENSION` was also listed. For each one, I load the properties through `DictContWrapper.getDictationPropertyObject`, set `DictationType` to `Delivery_Remote`, and set a custom "Delivery" property to "FTP " followed by host, port and the profile path, plus the current time. Then I save. Building that text from the URI's parts keeps the user and password out of it.

This needs the usings for the common IDs namespace and the dict controller namespace, probably for `FolderType`, `DictationType` and the wrapper. The class summary should now describe send/receive, including the typists' receiving. I still need to check that the typist defaults actually define an inbox folder, so that `USER_INBOX_PATH` resolves.

The test should extend the manual delivery scenario. After the author uploads by FTP, it switches the role to typist, reinitializes the settings and profiles, starts delivery and waits while `IsDeliveryRunning` is set. It should then check three things: the FTP folder is empty, the dictation in the inbox has `DictationType.Delivery_Remote`, and its "Delivery" property starts with "FTP localhost:" and the server's port. The test defaults need an inbox folder for the typist's folder set, and disposal should reset the role to author so other tests are not affected.